The step-clock timer tests are flaky. Right after tapping a clock, they expect the timer button to read exactly "00:05" or "00:06". After waiting 2 seconds, they expect "00:03" or "00:04". After tapping another clock, they expect exactly "30:00". The host only prints the screen once the app is idle, and that can be a tick or two late. On a slow run the displayed seconds drift and the tests fail even though the timer works correctly. The tests should check that the countdown is consistent, not pinned to exact readings.

Right now the timer test matches the #timerButton text against fixed windows: "00:0[56]" after the first tap and "00:0[34]" after "wait 2". It also requires that the step's notification line falls in that same window. The second clock's button is asserted to read exactly "30:00". The notification-cancel test repeats the "00:0[56]" check. All of this assumes the screen dump comes out within about a second of the action. The host only prints once the app is idle, so a tick or two may already have passed, and the seconds shown can fall outside those windows.

Rather than widening each regex, I want to read the value actually shown and check relationships. I'll write a small helper, Clock, that matches "#timerButton \"00:0(\d)\"". It asserts the match succeeded, passing the output along so failures are readable, and returns the digit. After the first tap, the notification line must show the same "00:0N" with its "progress \d+/6000 ongoing" suffix. After waiting, the new value must lie between 0 and shown − 1, and the notification must contain the same string. This keeps the real invariant: the countdown decreases, and the button and notification agree.

One edge case is that the helper only handles single-digit seconds under ten seconds, which fits a roughly 6-second step. If a slow run lets the clock hit 00:00 or finish, the range check still accepts 0, but the match depends on the button still being displayed. For the 30-minute clock, a tick may have passed, so I'll allow "30:00" or "29:5\d". The cancellation test just needs the clock to be running, so it calls Clock and ignores the result. I'll need the System.Text.RegularExpressions import.